There is no test for what happens when the exp a friend earned for the hero lands exactly on the next level's threshold. This boundary is where an off-by-one would leave the hero one level short or with stray leftover exp. We want coverage confirming the hero levels up, ends with zero exp, and the friend's earned exp is cleared afterwards.

DataManager.inst.Add_FriendEarn_Exp is a coroutine that moves FriendEarnExp into the hero's CharacterExp and levels the hero up against TableManager.inst.CHAR_EXP.GetCharExpforLevel. The risky case is exact equality: a strict "greater than" where "at least" is meant would leave the hero at the old level holding a full bar of exp. I plan to put the hero 30 exp short of GetCharExpforLevel(level + 1), give the friend exactly 30, and start the coroutine through GameObjectManager.inst. How the table value is read, as a per-level amount or a running total, still needs a look so the setup really means "just reaches".

The test goes through the normal stage start flow and waits for the HUD's first skill button, so the managers are live as in play. I expect the level and exp to change before the coroutine's first yield, so I check right after starting it that the level is level + 1 and the exp is 0. FriendEarnExp is probably only cleared later, so I wait one second with walk.Run before checking that it is 0. No production code changes here.